The closure and sequence classes inside Container that render type definition text have meaningless names: ehv, ehw and ehx. Reading stack traces, debugger views or the code that builds them gives no clue what each one produces. Each class should carry a name that says what it yields.

In this partial piece, ehx has only its constructor. It copies the TypeDefinitionViewModel, the qualified name, the unqualified identifier, the declaration reference, the namespace name, the enumerator, pc and current into fields. The sibling piece holds its fields and body as a GeneratedSequenceBase of TextContent. ehw resolves the identifier against the workspace symbols and builds an ehx. ehv is the type definition text sequence, which is created both from the h.ae code and from its own fresh-enumerator path. I'm renaming ehx to DotNetQualifiedNameSequence, ehw to DotNetTypeNameContent and ehv to TypeDefinitionTextSequence.

The names are unclear, which is why I'm not keeping them behind comments. Both partial halves have to rename together, or the compiler sees two separate classes. Every construction site also has to change: the return in ehw's Invoke, each GetFreshEnumerator, and the call in h.ae. Constructor signatures and argument order stay exactly as they are, so behaviour should not change. A test that enumerates a .NET type definition's text before and after should show identical output.